The editor builds its install and themes paths by gluing a backslash and a folder name onto a special-folder path. When the special folder comes back empty, or on a system where backslash is not the separator, the icon definition file and the themes folder land in the wrong place, and the editor cannot find its icon definitions. I want these paths built so they resolve correctly in every case: the install folder "PS3 Theme Builder", the themes folder "My Playstation Themes" with its Desktop.ini, and IconDefinition.xml and its backup inside the install folder. This matters because the editor needs these files to start properly, and a start-up test needs to rely on where they end up.

At start-up the constructor sets InstallLocation to the Program Files special folder with "\\PS3 Theme Builder" appended, and sets ThemeDirectory to the Personal folder with "\\My Playstation Themes" appended. LoadThemeDefinition then looks for InstallLocation + "\\IconDefinition.xml". If the file is missing, CreateDefaultIconDefinition either copies IconDefinition.bak over or writes the embedded resource to that path. When the themes folder does not exist, the code rebuilds the same Personal-folder string three more times, once to create the folder, once to mark it System, and once to write Desktop.ini inside it.

The trouble is the hand-written separator. If GetFolderPath returns an empty string, which probably happens when the editor runs in an environment without that special folder, the result is "\PS3 Theme Builder". On Windows that is rooted at the drive root instead of being relative to the current directory. Where backslash is not a separator, the backslash simply becomes part of a file name. In both cases the default IconDefinition.xml is written somewhere other than where the start-up test expects it, which is under the working folder in "PS3 Theme Builder". A special-folder path that already ends in a separator would also produce a doubled one.

I'll use Path.Combine for each of these paths. Replacing "\\" with Path.DirectorySeparatorChar would fix the separator but not the empty-first-part case. Path.Combine returns just the second part when the first is empty, and it avoids doubling a trailing separator. The new dialog and the extractor already build their paths this way, so the code stays consistent. For Desktop.ini I'll use the three-argument overload. That overload needs .NET 4 or later, so I still need to check the project's target framework. If it targets an earlier version, I'll nest two-argument calls the way the extractor does.

The other paths change with this: the .bak existence check, the File.Copy source and destination, and the FileStream target in CreateDefaultIconDefinition all have to match the path LoadThemeDefinition checks. Otherwise the default gets written to one place and looked for in another. ErrorLogPath is still built as InstallLocation + "\\ErrorLogs". That line and any other concatenated paths elsewhere in the file still need a look.

A test should start the editor with the current directory set to a fresh temporary folder, with the update check turned off. It should then assert that IconDefinition.xml exists at that folder combined with "PS3 Theme Builder". After that, the icon lists and languages loaded from that file should be filled: the top-level icons, the child icons for a selected top-level icon, and the language list and captions. That shows the file was both written and read back from the same place.